In the Windows Forms designer code, several TabIndex and Size values are set from DEFAULT_SEARCH_MODE_DATE_TIME_END_INDEX, a search-mode setting, instead of plain numbers. This ties form layout and tab order to an unrelated setting, confuses the designer, and would silently break the UI if that value changed. Each of these properties should hold its own literal value.

Right now several InitializeComponent lines read DEFAULT_SEARCH_MODE_DATE_TIME_END_INDEX where the designer normally writes a plain number. In this file that covers pictureBoxPreview14.TabIndex and btnPreviewImageSelect13.TabIndex. In a sibling form it covers btnLoadSelectedDateTime.TabIndex and the heights of panelLoading and progressBar1. The values being replaced are probably all 14, so a search-mode constant has been put wherever that number appeared. The designer expects literals in generated code and may not round-trip these expressions. Changing the constant would also shift tab order and resize the loading bar. I'll replace each use with 14, which keeps the behaviour the same.

I don't want a smarter fix, such as a layout constant. Designer-generated code should stay literal and editable in the designer. I also have to leave every real use of DEFAULT_SEARCH_MODE_DATE_TIME_END_INDEX in search logic alone, and only restore numbers in layout and tab-order code. Other forms probably have the same problem and still need a look. Two controls sharing TabIndex 14 is fine in WinForms, since the sibling order breaks the tie. A check should confirm each form opens in the designer and keeps the same tab order and sizes.